The translation editor cannot yet be relied on for two jobs. Multi-line cells on the multi-line strings tab need a proper multi-line editor, opened by double-clicking the cell, so the lines can be seen and changed instead of one packed string. On the extended translations tab, users need to add a property by name, find one by name regardless of case, and edit set-typed values such as Anchors by ticking the members in a list. Each of these should save correctly back into the component when the editor is closed with save.

The test class already drives the editor through a small set of helpers. OnEditor runs code against the open editor form, On queues a handler for whichever modal form next matches a predicate, and Edit opens the editor with given show flags and string type and returns whether it saved. Type, RowOf and Ids read and write the grid, and D is the delimiter used in the stored values. Nothing yet covers the multi-line tab's cell editor, the extended tab's add-by-name and find-by-name actions, or editing set properties, so I am adding tests that exercise those paths end to end.

The dialogs these features open are probably built at run time, so I cannot reach their controls through named fields. I am adding a generic Control<T> helper that walks the control tree recursively and returns the first control of type T that passes an optional predicate. On top of it, ClickOk finds the button whose ModalResult is mrOk and clicks it, and Input fills in a simple text prompt and confirms it. Input has to tell a prompt apart from the editor form itself, so it skips TsiTransEditFrm and requires an edit with an empty Name, which is what a run-time input box probably has. That is less brittle than matching on captions, which would tie the test to display text.

For multi-line cells I double-click row 1, column 2 and expect a form captioned with the string's id, "Memo1.Lines", containing a memo. The memo should show the stored lines with CRLF separators, including a trailing break. After I replace the text with three lines and press OK, the saved MultiLines text must join them with commas. The lines without spaces stay unquoted, while the other languages keep their quoted entries. Here the whole stored row is compared, so quoting and delimiters are pinned exactly.

For extended translations I switch to the second tab and check that it lists Field1.FieldName. Then I type a new value and run add-by-name, which should prompt for a property name. Answering "Anchors" should produce a Label1.Anchors row. Clicking the "..." button in that row's value column should open a check-list form captioned "Label1.Anchors". In it akTop starts checked, and I uncheck it and check akRight, leaving the cell at "akLeft,akRight". Find-by-name is answered with lowercase "enabled" and must select the "Enabled" node in tvExtended, so the lookup has to ignore case. The handlers are queued in the order the dialogs appear: add prompt, set editor, find prompt.

The final assertions pin what is persisted after saving with sfFull. The Field1.FieldName values must carry the edited middle language, and Label1.Anchors must begin with the new set value. The editor form and the extended-translation support probably need the matching changes elsewhere, and I still need to check that the set dialog and the input prompts are actually shown modally, because the On queue depends on that.